The driver utility code no longer builds against the shared Kernel helpers. The `ServerType` enumeration there now uses PascalCase member names, and some of its old members have been folded together. The utility still refers to the old upper-case names, such as the unknown, generic-driver and OPC members, so the editor project fails to compile. A bare `ProjectInfo` reference in the tag-creation loop also no longer resolves on its own. The utility needs to compile again and behave as before. Driver type names must keep mapping to the same server kinds, and driver file and folder paths must come out unchanged.

Right now the utility keeps a static dictionary, `serverTypeByName`, that maps normalized type strings such as "DATABASE", "OPCDACLIENT", "OPCDA", "OPCHDACLIENT", "OPCHDA", "OPCUACLIENT" and "OPCUA" to `ServerType` members. `GetDriverServerType` trims the string, strips spaces and upper-cases it. A null, empty or all-space string returns the unknown member. A listed name returns its mapped member, and any other non-empty name becomes a generic driver. The path helpers `GetDriverFilePath` and its two siblings return null for unknown, then index `allEditors` by the enum's integer value. For generic drivers they add a per-type subfolder. All of this is written against `UNKNOWN`, `DRIVER`, `DATABASE`, `OPCDA`, `OPCHDA` and `OPCUA`, and none of those names exist anymore.

The cause is the rename in `Kernel.Helpers`. The members are now `None`, `Driver`, `Database`, `OpcDA`, `OpcHDA` and `OpcUA`. The companion files show that older aliases collapse into these too: `INVALID` becomes `None`, `OPC_CLIENT` becomes `OpcDA`, `OPC_UA_CLIENT` becomes `OpcUA`, `OPC_HDA_CLIENT` becomes `OpcHDA`, and `Internal_Device` becomes `Driver`. I'll map each old reference to its new member one for one and leave the surrounding logic as it is. The dictionary keys stay upper-case, because lookup happens after `ToUpper()`. Only the values change.

I could add compatibility aliases to the enum, or translate names through strings. But the other editors are already moving to the new names, and aliases would leave two spellings for the same value. A direct rename keeps every switch and comparison exhaustive against one set of members. The `ProjectInfo.LicenseInfo.CanCreateNewTag` call in the tag loop no longer resolves as a bare name, so I'll qualify it as `Kernel.ProjectInfo`. That only fixes name resolution and leaves the call itself as it is.

One thing needs care. `allEditors[(int)serverType]` depends on the enum's numeric values, not its names. If the members were reordered or renumbered in the rename, the editor array has to be built in the same order. That array is filled elsewhere and still needs a look. A second point is that `ServerType.Driver.ToString()` now yields "Driver" where it used to yield "DRIVER". That string is written into `CommURI.Server` for new tags. The overwrite check in the sibling file upper-cases both sides, so case doesn't matter there. But the device-filtering code compares `CommUri.Server` against `ServerType.Driver.ToString()` with plain inequality. Tags saved under the old spelling probably need checking against that comparison before I consider this done.

Beyond this file, the sibling partial of `DriverUtil` switches on `OpcHDA`, `OpcDA`, `OpcUA` and `Database`, and it tests against `None` instead of `INVALID`. The `DriverEditor` class reports `Driver` as its `Server` and `ComboName`. Any other consumer of the old member names has to move together with these, or the build stays broken. Anything persisted by enum name, rather than by number, should get a look too.

Tests should pin down `GetDriverServerType`. Null, empty and all-space input must give `None`. Each listed name, in any case and with embedded spaces, must give its mapped member. An arbitrary unlisted name must give `Driver`. The path helpers should return null for `None`. For a `Driver` type such as "MyType" with name "d1", the file path should end in the type subfolder followed by "d1" and the editor's extension. The folder helper should have a trailing separator only in the non-driver branch. A tag created through the driver-append path should carry `ServerType.Driver.ToString()` as its server and the document name as its group.